The pension-splitting fields in the tax engine are named ZQ and SQ. The names say nothing about what they hold, and SQ has no comment at all. I want them renamed to describe their contents so the L6804_1 proration logic can be read and reviewed without guessing.

Right now ZQ holds the pension amounts eligible for splitting: T4A amounts, the T4RIF split amount, and, at age 65 or older, the RRSP split amount. SQ holds the T4A-RCA split amount. CalculatePensionIncome resets both to zero and then builds them up. The line 6804 code then uses them. For a pensioner, L6804_1 is ZQ plus SQ. When line 8 is capped, L6804_1 is ZQ plus SQ scaled by Line8 over L6806. That works, but the proration comment refers to "SQ", which tells the reader nothing.

I'll rename the fields to splitPensionAmount and splitRcaAmount. I'll also give the RCA field its own comment. Behaviour does not change: this is a pure rename. Every use has to move together, meaning the field declarations, the resets, the accumulations, the doc comment and the PreProcessT1032 note in CalculatePensionIncome, and both L6804_1 assignments here, including the comment that names the prorated amount. I still need to look for any other reference to ZQ or SQ in the project so that nothing is left stale. A regression test should pin L6804_1 for an uncapped pensioner and for a capped one, for example 6000 of 8000 giving 75% of the RCA amount, so it can confirm the results are unchanged.